The debug panels each save and restore GUI.enabled around their controls, but under different local names: clickable in one place, gameCanChange in another. The names should be the same across the panels so the save-and-restore idiom is easy to recognise. Behaviour must not change.

In this panel I save GUI.enabled into a local called clickable before the button row. I then set it to that value combined with player != null, so Heal and the copy-position action only work when there is a player. After the row I put the saved value back. The name suggests the buttons are clickable, but the variable really holds the outer enabled state before I touch it. The other panel does the same thing with a variable called gameCanChange, which is just as misleading.

I'm renaming both to wasEnabled. That says exactly what the variable holds and makes the two panels read the same. It is a pure rename: the same expressions are computed and restored at the same points, and a window that is already disabled still stays disabled. The other debug panels probably need a look for the same pattern under yet another name. No new test is needed beyond checking that the buttons still disable with no player and that the outer state is restored.